The fragment variable value type used here no longer offers its number and text accessors. The code that reads fragment variables for the opok flags, sizes, type text and the size-by-indication flag has to move to the accessors that remain. I want this file to build again against the current API and to behave exactly as before. The same numbers should come out, scaled the same way, and nothing should be set unless the flag is exactly 1 and the type text names a known kind. The neighbouring dimensioning code is being moved to the same accessors at the same time.

Today this code reads each fragment variable through `Number()` for numeric values and `Text()` for the operation type string. In both opok-reading blocks it checks that `hasOpoks` (or `xHasOpoks`) is exactly 1. It then builds an `OperationType` from the type text, and only when `Kind()` is not `ElementKind.Undefined` does it fill a `SurfaceParameters` with six sizes multiplied by `unitConverter.Scale`. After that it sets the min and max from the height and length without scaling, the tolerance from the left opok size with scaling, and finally the axis. The third spot guards on `flag.Number() != null` before comparing to 1, and only then creates the `FeatureSnapshot`.

The need is simple. The value object now exposes its numeric parameter through `GetParameter()` and its raw payload through `GetValue()`. `Number()` and `Text()` are gone, so every call site has to move. The dimensioning code makes the same kind of move, where `GetNumber()` becomes `GetParameter()`, so the whole project is being brought onto one set of accessors. I want a mechanical swap here, not a rework. Keeping the call shape identical, with `.GetParameter().Value` in place of `.Number().Value`, makes it easy to check that every scale factor and every unscaled value stays where it was. I considered reading the numbers through `GetValue()` and casting, but `GetParameter()` already hands back the same `.Value` shape. Using it keeps the `== 1` comparisons and the multiplications untouched.

Text is the one place with no direct counterpart. For that I use `GetValue() as string`. The `as` cast matters. If the payload is ever not a string, it gives null instead of throwing. I still need to look at `OperationType` to confirm that its constructor tolerates null, and probably maps it to `ElementKind.Undefined`. If it does, the existing guard already means a null type sets nothing, which matches the documented rule that everything keeps its defaults. If it doesn't, a non-string payload would now fail inside the constructor rather than at the accessor.

On nulls, the two opok blocks never checked the returned parameter for null before, and I keep it that way. The size-by-indication check does check, and I carry that over as `flag.GetParameter() != null ? flag.GetParameter().Value == 1 : false`. It still calls the accessor twice, as the old form did. I'm not tightening anything else here, because the aim is to keep behaviour the same.

There are more call sites. Any other `Number()`, `Text()` or `GetNumber()` use across the project has to move too, or the build will not pass. The dimensioning side is also changing its unit and vector helpers, swapping `GetScale` for `GetUnitToMeter` and `CosineBetween` for `Dot`. Those are separate from this file, but they land at the same time, so I should compile everything together.

A test should pin down a few cases. The first is a fragment with the flag at 1 and a valid type string. It should produce the same `SurfaceParameters` values, scaled by `unitConverter.Scale`, with min and max unscaled and the tolerance scaled. The second is a flag of 0 or any other value, and the third is an unknown type string. Neither should set anything. A fourth case should cover what happens when the type payload is not a string, once I know how `OperationType` treats null. The last should check that the size-by-indication path creates the snapshot only when the flag's parameter exists and equals 1.